The class timetable report lists each credit class of the period with its key columns, subject fields, sessions, one "T<week>" column per week and the administrative classes. It does not carry the class's own first and last day. That matters when a class has a weekly period count but no sessions yet. Making sessions for it from the timetable screen should place them inside the class's dates: for example, a class of 5 periods a week from 03/09/2030 gets sessions of 2 and 3 periods starting that day. Each report row should therefore include the class's start and end dates.

Today Baocao_TKB_Lop builds its table in a fixed order. It starts with the 15 key columns the screens hide, then the subject and class fields, the lecturers, rooms and times of the sessions, ID_phong, ID_cb and Giai_doan. After those come one "T" column per week of the period, with "H" where the class meets, and Ten_lop_sinh_hoat last. The query on PLAN_LopTinChi_TC reads l.So_tiet_tuan and l.Ca_hoc but not l.Tu_ngay or l.Den_ngay. The loop that copies named fields from the query row into the result row therefore has nothing to copy for the dates. Anything built on this table has no record of when the class actually runs.

The need comes from making sessions for a class that has none yet. The test I have in mind deletes the class's rows in PLAN_SukiensTinChi_TC and sets So_tiet_tuan to 5, Tu_ngay to 2030-09-03 and Den_ngay to 2030-09-16. It then opens the period on lorlaVia_ThoiKhoaBieuMain and presses btnTaoSK. The sessions created should start on the class's first day. The screen probably works from the rows of this report, so the rows must carry the dates.

The code suggests two ways to derive the dates instead of reading them. One is the week columns: take the first and last week marked "H". The other is the session dates gathered from ds_sukiens. Both fail in exactly the case that matters, because a class with no sessions has no "H" and no session dates. Even with sessions, a week column gives only a Monday–Sunday span, not the day. The class row in PLAN_LopTinChi_TC already stores Tu_ngay and Den_ngay. So I select them in the same query, add both names to the list of copied fields, and create the columns with type Date.

I put Tu_ngay and Den_ngay after Ten_lop_sinh_hoat rather than next to the other class fields. The screens probably depend on position: they hide the first 15 columns and read the week columns in order. Appending at the end leaves every existing column's position unchanged. The comment above the function needs updating to say the class's first and last day now come after the administrative classes.

For edge cases, a class may have no dates stored. Copying DBNull into a Date column is accepted because DataColumn allows nulls by default. Consumers must still handle the empty value rather than assume a date. The filter from MonFilter and the Huy_lop exclusion are untouched, so the set of rows stays the same.

The code that makes sessions still needs a look to confirm it reads these two columns. It should compute the first session day from Tu_ngay and split So_tiet_tuan into sessions. The test should pin down the result through the screen. After btnTaoSK, PLAN_SukiensTinChi_TC should hold exactly two rows for the class, ordered by ID. Both should have Thu and Tiet of -1, So_tiet of 2 and 3, and Tu_ngay of 03/09/2030. The test should clean up the credit class and the plan in a Finally block, so a failure does not leave data behind for other tests.